Images loaded from a zip archive build their tooltip, format string and size text with their own inline code, not the logic used for images on disk. The two paths can drift apart. Archive images should get tooltips built the same way as file images, so they look and behave consistently.

When the control reads zip entries, it currently sets ImageFormatString, ImageSize and ToolTipText by hand. It trims the leading dot from the extension, uppercases it, formats entry.Length and concatenates name, short date, type and size. The base class already does this in SetToolTipText(ref CrystalImageItem, FileInfo), but that method takes a FileInfo, and a ZipArchiveEntry can't supply one. That is why the logic was copied. I'll split the base method into an overload that takes the date, the extension with its dot and the byte length. The FileInfo version forwards to it. The zip path calls the new overload with entry.LastWriteTime.DateTime, Path.GetExtension(entry.Name) and entry.Length. After that, the System.Text using in this file is no longer needed.

There is one behavioural difference to check. The old inline code trimmed every leading '.', while the shared code removes only the first character, and only when the extension is non-empty. Path.GetExtension returns a single dot, so the two should agree. An entry with no extension should give an empty type and no exception. The new overload is not virtual, so subclasses that override the FileInfo version won't change how zip images are handled. I should check that is acceptable. A test should confirm that a zip entry and an equivalent file produce the same tooltip, format string and size.